When the upgrade screen opens directly on the Ak47, it checks ownership before the button sprites reflect the saved purchases, so it shows the wrong state. The upgrade check is also backwards: an owned gun's button is treated as not upgradeable, and an unowned one as upgradeable. Owned guns should open correctly and be upgradeable without extra refresh steps.

In ShowByOrUpgradeUI.Start, the Set branch calls SetSelectGun("Ak47") and CheachUI(0) before the loop that gives each ButtonUpgrade its sprite. The loop uses SpritesManage[1] in its else branch. So the ownership check sees whatever sprite the button had before. CheackUpgrade then reads the sprite name backwards: "atlas8_1" clears OkUpgrade and "atlas8_2" sets it. I'll move the Set block after the loop and swap the two OkUpgrade values. Then "atlas8_1" means the gun is owned and can be upgraded, and "atlas8_2" means it can't. Both branches still call LoadInfoGun. I'm keeping the sprite names as the signal rather than adding a separate ownership flag, because other code probably compares the same names. That still needs a look.

The shop test fixture needs its SpritesManage order swapped to atlas8_1 then atlas8_2, so that index 0 is the owned sprite. After opening through OnSet, the test should assert that ButtonUpgrade[0] shows atlas8_1. In the upgrade test, the manual CheachUI(0) before CheackUpgrade(0) was probably there to force a refresh, so I'll drop it. The test should then show that UpgradeGun spends money straight away.